The genetic-algorithm helpers in the survey assistant are harder to read than they need to be. Each of them copies the shared random generator into a local variable for no reason. The crossover code names its list of selected colour columns just `index`. It also computes the union of two booleans with a nested ternary. Please tidy this up so the intent is obvious at a glance. Behaviour must stay exactly the same: same random draws, same one-colour-per-row guarantee.

`MakeFirstGeneration` and `MakeGene` both start with `var rand = _rand;` and then call `rand.Next` throughout. That alias adds nothing. It is the same object, so every draw still comes from the shared `_rand` in the same order. Using `_rand` directly drops a line and makes it clear which generator is consumed. I'll drop the local alias rather than pass a generator in as a parameter. A parameter would change the signatures and touch callers, which is more than this cleanup calls for.

Inside the crossover loop, each changeable row `i` builds `newGene[i, j]` from `gene1[i, j] ? true : gene2[i, j] ? true : false`. That is just `gene1[i, j] || gene2[i, j]`. The result is identical, and gene2 is still only consulted when gene1 is false. The list that collects the set columns is called `index`, which says nothing. Renaming it to `colorColumns` matches the surrounding comments about each parent holding one colour per row. The rest of the logic stays as it is. When only one column is set, the row is kept. Otherwise one of the two set columns is cleared at random via `_rand.Next(0, colorColumns.Count)`, leaving exactly one.

Edge cases are unchanged. The duplicate-parent redraw still decrements `count` and retries. Rows where `changable[i]` is false are still skipped. Nothing outside these two methods needs to change, since both names are method-local. If tests exist, the useful one seeds `_rand` (if it can be seeded) and checks that the children are bit-identical before and after. It should also assert that every changeable row of every child has exactly one true column.